The delayed progress indicator on Android misbehaves when several delayed shows overlap. When the first pending show finishes its delay, it clears the shared state. A cancel sent afterwards is then ignored, and the other pending show still appears. A cancel can also be wiped before a second pending show reads it. Each cancel should reliably suppress every show that is pending when it arrives, and should not affect shows started later.

Right now ProgressService keeps two booleans, showInProgress and cancelled. ShowIndicatorWithDelay sets showInProgress, waits, checks cancelled, and in its finally block resets both to false. CancelShowIndicator only sets cancelled when showInProgress is true. With two overlapping calls, whichever finishes first resets both flags. A cancel arriving after that is dropped because showInProgress reads false, even though the second show is still waiting. A cancel that arrives while both are waiting is consumed by the first one's finally, and the second show then displays anyway.

I'll turn both into counters. showInProgress is incremented on entry and decremented in the finally block, so it stays positive while any delayed show is pending. cancelled becomes a monotonically increasing count. Each call snapshots it before the delay and treats any change as a cancel. That covers every show pending at cancel time, and calls started later snapshot the newer value, so they start clean. All of this probably runs on the UI thread via async void, so plain ++ without Interlocked should be enough. Worth confirming. A test should run two overlapping delayed shows, cancel once after the first completes, and assert the second does not show. A later show after a cancel should still appear.